Splitting a parcel with a moving cut line fails for simple, convex outlines. A straight line crossing such a parcel meets the boundary at exactly two points, yet both splitting routines treat two crossings as the failure case. They never update the chord length, never re-measure the area and never record a result line. When the line really does leave the parcel, it gets no correction. Splitting should work whenever the line still cuts the outline at two or more points. If it drifts off the parcel, it should be brought back across its start, not pushed further away.

Both routines follow the same scheme. A cut line `ll` is shifted by `deltanew`, intersected with the outline `pll` using `Intersect.ExtendThis`, and the crossings are de-duplicated with `Distinct`. The count then decides what happens. Today the chord `length` is refreshed only when `p3dc.Count > 2`. After the shift, exactly two crossings make the code flip and double the step (`deltanew *= -2`) and apply it with the opposite sign, so by the code's own comment the line ends up three steps away in the same direction. If a third intersection still finds exactly two points, the loop skips the area measurement and continues, bounded only by `maxIter`. The result line `rres` is kept only for lines that got past that check.

The root cause is that the tests are off by one in meaning. Two distinct crossings is the normal case of a line cutting through a parcel, not a sign that it has left. For any convex parcel, every useful line position has exactly two crossings. So the current code never measures, never updates `length`, and `rres` probably stays null. The real failure, a line with zero or one crossing after the step, falls through as if it were valid. The correction goes the wrong way as well. Pushing the line two steps further in the same direction moves it deeper outside the parcel rather than back across it.

So I am redefining "valid" as `Count >= 2` and "left the parcel" as `Count < 2`, in all three places in each routine. When the line has left, I still flip and double the step, but I apply it with the sign swapped from the current code: `Move(deltanew)` for `iscol` and `Move(-deltanew)` otherwise. That way the line lands one step on the other side of where it started. That reuses the existing bisection-like structure instead of adding a separate recovery path. The comments describe the counts explicitly, so they must be rewritten to match. The same applies to the remark that `rres` keeps the last line with two or more crossings.

Edge cases: a line grazing a vertex gives one point after `Distinct` and is now treated as off the parcel, which seems right. A line running along an edge may yield odd counts and still needs thought. `GetLength` on exactly two points should give the chord, but I want to confirm how it behaves with two points, since it was previously only reached with three or more. The `maxIter` guard is still the only bound on repeated off-parcel steps. Both routines have to change identically, or they will diverge. Callers of `getNearPolygon` may have relied on `rres` being null and need a look.

A test should split a plain rectangle or other convex parcel to a target `area` in both the `iscol` and the non-`iscol` orientation. It should check that a result is returned and that the piece's area matches within tolerance. A second case should start with a step large enough to overshoot the parcel and confirm the line comes back and converges. A concave parcel with four crossings should keep working as before.